The page's second cached dropdown table has a name, "DropList1", that says nothing about what it holds. It actually holds the formula list that fills the formula dropdown in each grid row. The field and its property should be renamed so readers can tell what they are without tracing the code. Behaviour must stay exactly the same.

The class keeps two lazily loaded tables, dtDropList and dtDropList1, each behind a property. DtDropList1 fills dtDropList1 from GetFormulas() the first time it is read and has a setter that replaces the cache. Its only consumer here is the row-binding code, which finds the "ddlFormula" control, binds it with "NAME" as the text field and inserts a blank first item. So "DropList1" is just an ordinal next to dtDropList, and anyone touching the formula dropdown has to read the getter to learn what it holds.

I'm renaming the field and the property to dtFormulaList and DtFormulaList and updating the binding site. I'm doing a straight rename rather than folding it into one generic cached-list helper, because the goal is clarity, not restructuring. The lazy null check, the setter and the binding stay as they are. Both members are private, but I still need to search the project for other references to DtDropList1, such as code-behind partials or markup, before finishing. There is no new logic to test. A build, plus a check that the formula dropdown still shows a blank entry followed by the formula names, is enough.